Certificate handling in the GXCA integration misbehaves when it runs more than once. Filtering the user's certificates ends up working against the PTA control's own personal certificate store instead of a separate collection, so whatever is later put into the recipient set can land in that store. The encryption path also adds each recipient certificate to a collection that is never cleared, so repeated calls keep piling up certificates and encrypt to stale recipients. Each operation should work with a clean recipient collection of its own, and the control's store should stay untouched, so results stay correct across repeated calls.

Right now `filterCerts` assigns the result of the `MyCertificates` property straight to the `RecvCerts` field, then reads `Count` and `Item` from that same object. So `RecvCerts` is the control's live personal-certificate collection, not a collection we own. Any later use of `RecvCerts` as a recipient set probably acts on the user's store. In the encryption routine, `RecvCerts2` gets a certificate built from the `sZS` stream through `Add` and is then used for `EncryptMessage` with flag 0x04. But that collection is never reset in this routine, so a second call adds another certificate to the ones from earlier calls, and the message gets encrypted for all of them.

I'll fix both by creating a fresh, empty certificates collection from CLSID 66F50F46-70A0-4A05-BD5E-FBCC0F9641EC each time, the same COM activation pattern the file already uses with `Type0` for single certificates. In `filterCerts` I'll keep the `MyCertificates` result in a local, `myCerts`, and run the count and item loop on it. `RecvCerts` becomes the new empty collection, and callers add to it. In the encryption routine I'll re-create `RecvCerts2` right before `Add`, so each call starts empty. I could remove items from the existing collection instead, but I don't know whether that COM object has a `Remove` or `Clear` method, and making a new instance avoids that question.

Code that reads `RecvCerts` after `filterCerts` still needs a look, to make sure it adds the chosen certificates itself and doesn't expect the full store. A test should encrypt twice with different recipient streams and confirm that only the second recipient can decrypt the second message. It should also confirm that the count of `MyCertificates` stays the same after filtering.